Decorator and pointer-related XML output writes the angle, position and width attributes with the current thread culture. On a machine whose culture uses a comma as the decimal separator, a saved gauge layout gets values like "12,5". Those values do not load back correctly, and the files cannot be moved between machines with different cultures. These three attributes should be written the same culture-independent way as the other numeric attributes, such as value and length.

In both WriteAttributes and WriteDecoratorAttributes, angle and position are written with Angle.ToString() and Position.ToString() when HasAngle() or HasPosition() is true. Width is written with Width.ToString() when HasWidth() is true. A plain ToString() on a double uses the current culture. The neighbouring attributes (value, pointerIndex, length, shapeAngle) already go through XmlAttributeHelper, which probably formats with the invariant culture. So only these three attributes are fragile, and the reader probably parses them invariantly. I could pass CultureInfo.InvariantCulture to each ToString call. Routing them through XmlAttributeHelper.WriteDoubleAttribute instead keeps all numeric output on one formatting path, so the behaviour stays consistent if the helper changes.

The helper takes a default value and probably skips writing when the value equals it. For angle and position I pass double.NaN, which matches what HasAngle/HasPosition probably treat as "unset". For width I use 5d. I still need to check what HasWidth tests. If it can return true when Width is exactly 5, that value would now be left out, so the reader must fall back to 5 as well. I keep the Has* guards so nothing changes about when an attribute is considered at all. A test should set the thread culture to one with a comma separator, such as de-DE, and save a decorator with fractional angle, position and width. It should then check that the attributes use a period and that a reload restores the same values. It should also cover width at and away from its default.